The deleted-invoice-line list lookup for takas invoices does not report failure. When the query fails, either because the database rejects it (for example, an empty id list) or because an exception is thrown, callers still get a response they cannot tell apart from a valid empty result. The response should clearly signal when the lookup failed.

Today the method builds an "in (...)" query over ralsarel_tbl_takas_fatura_kalem_silinen from the converted ids and maps resultBag.FirstTable into the response. It never sets response.IsTransactionSuccess, and the catch block only logs. The existing comment says an empty id list produces "in ()" and that this ends up in the catch. I don't think that holds: a rejected query seems to come back as a resultBag with IsValid false, not as an exception. In either case the caller sees no data and no failure flag.

My fix is to set IsTransactionSuccess from resultBag.IsValid after the query runs, and to set it to false in the catch. I'll also rewrite both comments so they describe this behaviour. I'm not adding an early return for an empty id list. Letting the rejected query flow through IsValid covers that case. Callers that read IsTransactionSuccess probably need a look. A test should check that an empty id list yields false, that a thrown exception yields false, and that a valid query yields true with the mapped rows.